The damage data-access code formats dates with a partial name, Globalization.CultureInfo.InvariantCulture, which only works while VB resolves "Globalization" to System.Globalization through project-level imports. That is fragile: if anything else named Globalization becomes reachable from these classes, the name resolves wrongly and the project stops building. Several other data-access files use the same shortened form. The dates sent to Oracle's to_date must stay culture-independent dd/MM/yyyy text. The references should name the namespace unambiguously, with exactly the same formatting and database behaviour as today.

In DamageDAL the insert code builds parameterised SQL with to_date(?,' dd/MM/yyyy ') and passes each date as text from ToString("dd/MM/yyyy", Globalization.CultureInfo.InvariantCulture). That covers DMD_DATE on the damage header and DMD_DATE, ITD_DOCDT and ITD_EXPDATE on each item line. The comment already explains why: invariant text parsed with the same mask keeps the server's date settings out of it. The weak spot is the qualifier. "Globalization" on its own is a partial namespace. It binds only because System is imported at the project level, and it probably breaks or becomes ambiguous as soon as a namespace or type called Globalization is reachable from this class, for example under the project's own imported namespaces.

I could add Imports System.Globalization at the top of the file and write CultureInfo.InvariantCulture. Some newer files in the project take that route. For a fix limited to these call sites, though, writing System.Globalization.CultureInfo in full is the smallest change. It doesn't depend on the file's imports and it reads the same everywhere. DentalOrderingDAL and DiagnoLinkDAL get the identical edit, so the qualification stays consistent across files. Other files that still use the partial form need a search to find them. I'd rather catch them all now than fix them one build error at a time.

The behaviour must not change. The format strings, the to_date masks with their padded spaces, the parameter order and the Trim calls all stay as they are. Only the namespace path changes. DMD_DATE and ITD_EXPDATE are called with ToString directly, so they are probably non-nullable dates, and nothing about their default values changes here. A test should check that the project compiles. It should also save a damage record with item lines on a thread whose culture uses a different date order or separator. The stored DMD_DATE, ITD_DOCDT and ITD_EXPDATE should come back as the intended calendar dates.